The in-level tests cover J16 only partly: nothing checks what happens after a ghost kills the hero. On a first death, Qian's dialogue should tell the player that the hero comes back, with the game paused meanwhile. Qian should then appear and revive him at full health and in control, and the guidance flag should be saved. Without a test, a regression in this revival path could go unnoticed.

The existing in-level tests enter level 1 and drive the game through the Host helpers, then check saved data and a clean log. Nothing yet covers the hero's death. I want a test that kills SAM the way the game does: the first enemy's blow goes through Combat.TakeDamage with damage equal to OrigiHealth. Setting the health directly would skip the game's own death handling. The hero's PlayerControl state should then read Dead. Next, a TalkWindow should appear under Canvas within a short wait, with Time.timeScale at 0 because the game waits on the dialogue. I tap through it until it closes. The dialogue may have several pages, so I loop instead of tapping a fixed number of times.

After the dialogue, QIAN should appear. I then wait, with a generous bound, until Health equals OrigiHealth, and check the state is back to Idle. The test should also pin the persisted side effect: MonitorData.xml's EasterEggData element has GuidanceResurgence set to "1". That is probably what makes this a first-death-only dialogue. A final AssertCleanLog catches errors raised along the way. This is a test-only addition, and I expect the existing game code to satisfy it, though the waits may need tuning.